The web test project's seed data is written through its own private SQL helper, which opens a connection from a raw connection string. This duplicates what the shared database test server type already does, except that the shared one cannot take parameters. As a result, the Portal fixture keeps and exposes a separate connection string only so that seeding and one test class can use it. I want the web tests to seed and talk to the database through the shared test server, with one parameterised way to run SQL, so there is a single place to maintain.

Today `Datos.Sembrar` takes a connection string. For each statement it calls a private static `Ejecutar`, which opens a `SqlConnection`, binds the supplied values in order as `@p0`, `@p1` and so on with `AddWithValue`, and runs `ExecuteNonQuery`. The statements insert a section, a module, three users with encrypted passwords, a profile link, a view and a report, and all but the first two rely on that parameter binding. Meanwhile `ServidorSql` already has an `Ejecutar(string sql)` doing the same connection-and-execute work against its own `CadenaConexion`. The only thing it lacks is parameters. That gap is the one reason the web tests carry a copy of it.

The cleanest fix is to give `ServidorSql.Ejecutar` a trailing `params object[] valores` and bind them with exactly the same `@p` + index convention the local helper uses. Then `Sembrar` can take the `ServidorSql` itself and call `servidor.Ejecutar(...)` with the same SQL text and the same arguments, and the private helper goes away. I considered leaving `Sembrar` on a string and building a `ServidorSql` from it. I also considered adding a separate parameterised method next to the existing one. The first would need a way to wrap an existing database, which the type probably isn't meant for. The second would leave two near-identical methods. A `params` array keeps every existing one-argument call compiling unchanged, because with no values the loop simply binds nothing.

Once `Sembrar` takes the server, `Portal` no longer needs its public `Conexion` field. It can pass `_BD` straight in. That field was also read by `SesionTests`, whose constructor copies `portal.Conexion` into `BD.Properties.Settings.Default["ConexionBD"]`. With the field gone, that assignment has to go too, and the constructor is left empty but still takes `Portal` so the collection fixture is still injected. I still need to confirm whether `NuevoAcceso` and the `AccesoDatos` it builds depend on that global setting being pointed at the test database. If they do, something else must supply it, probably inside `Portal` or `ServidorSql`. Otherwise the session tests would quietly hit whatever the default setting names. I'll check that before dropping the line, and search for any other readers of `Portal.Conexion`.

On edge cases, the binding stays positional. A call must pass values in the same order as its placeholders, and a missing value surfaces as a SQL error rather than a compile error, just as before. `AddWithValue` infers types from the values. The serialised view and report configurations and the encrypted passwords are bound the same way they were, so column typing shouldn't change. A null value would fail, as it did before, and no call here passes one. `using System.Data.SqlClient` becomes unnecessary in the seed file and is replaced by the namespace that holds `ServidorSql`.

Other callers of `ServidorSql.Ejecutar` elsewhere in the database tests keep working, because the extra parameter is optional. The documentation comment on the method should state the `@p0`, `@p1` convention so future callers don't have to read the loop.

For tests, the existing web suites are the real check. After `Portal` starts, the seeded users must be able to log in with the encrypted password, the changing-password user must exist, and the report named by `Informe` must load against view 1. A small test on `ServidorSql` running a parameterised insert and then reading the row back would pin down the binding order. Running `SesionTests` on its own would show whether the removed settings assignment was still needed.